The summary comment on the IT8912Form field declarations says the designer controls are built by InitializeComponent in "IT8912Form.16.cs". That file name is probably wrong, since other files are being renamed at the same time. The comment should name the file that actually holds the designer code, so maintainers can find it.

The XML doc comment on the partial class IT8912Form describes the declared fields three ways: the designer controls, the shared run-time state, and the kernel32 imports. Both the Chinese and the English sentences say the controls are built in IT8912Form.16.cs. That name is unclear and does not follow the usual WinForms convention. The file holding InitializeComponent is probably becoming, or already is, IT8912Form.Designer.cs, alongside other file changes. A stale name here sends readers to a file that doesn't exist.

I will update the file name in both language versions so they stay in sync. The rest of the comment and the class declaration stay as they are. This is only documentation, so there is no behaviour to test. I still need to check that the designer partial really is named IT8912Form.Designer.cs, and to look for other comments in the partial files that still mention the old ".16.cs" name.